Nothing covers the shop popup that opens from the battle setup screen's currency shop button. It is wanted that buying honey on its first tab and a booster on its other tab is exercised end to end. The purchases must credit the item and spend crystals, so that regressions in this purchase path get caught.

The shop tests already cover the poverty popup that appears when crystals run short. Nothing yet drives the in-battle shop, so I am adding a test of the normal purchase path. To get into battle without tutorials blocking the taps, I first mark the battle and weapon dock tutorials as shown through WeeklyChallengeHelper. Then I tap PlayButton and wait until GameController.Instance exists and IsInitialized is true. Only after that do I snapshot honey, crystals and the SCYTHE_WHEEL count, because the battle scene might change the inventory while it starts. I take Profile.GetInventory() once and read it again after each purchase.

The test taps CurrencyShopButton, then honey_xs, and checks two things: the open popup is "shop", and honey has risen by 500. Next it switches with BoosterShopTabButton and taps scythe_wheel_xs. It checks that the wheel count went up by one, and that crystals dropped by 7 in total across both buys. That last check relies on the honey pack's price and the wheel's price adding up to 7, which I should confirm against the shop data. The test also assumes the starting profile has enough crystals, or the poverty popup would appear instead.